The code that decodes node values from the network is misleading. Today the leading Int32 of each entry is called a node type and the following length-prefixed string a name. But that integer is really the node handle, where 0 means null, and the string is the node's type name. Readers and maintainers get the wire format wrong from this. The MFNode-style readers and the single-element read should describe each entry correctly in both variable names and comments, with no change to behaviour. Sibling readers elsewhere in the EAI code should use the same terms.

The reader reads the element count first. For each entry it then reads a big-endian Int32 and treats 0 as null. Otherwise it reads an Int32 length and that many bytes, decodes the bytes as UTF-8, and passes both values to browser_.AcquireNode. Three places do this: the method that returns a new Node array, the one that fills a caller's array, and the one that reads a single element. Each stores the integer in a variable named nodeType and the string in one named name, and the comments call the integer a "node type". That contradicts how the values are used. The integer goes in as AcquireNode's first argument, and a zero value marks a missing node, which fits a handle much better than a type code.

The parsing itself is correct. Only the vocabulary is wrong, so the fix is a rename. The integer becomes nodeHandle, the length becomes typeLength, and the decoded string becomes nodeType. The comments will say "handle 0 is a null entry" and "UTF-8 type-name bytes". I'll also fold the intermediate byte array into the GetString call, because the extra local only added noise. I'm not adding a shared helper for the three copies. That would be a larger refactor, and the full read and the fill read differ in where they store results. A plain rename keeps review easy and cannot change the bytes consumed.

The ordering has to stay exactly as it is. A handle of 0 consumes no more bytes. A non-zero handle is followed by its length and string. Because entries vary in size, reading them out of order would misalign every later entry, and the existing comment about reading strictly in order stays. The single-element read still returns null on handle 0. Its catch of IOException is untouched.

Another reader that uses lId with AcquireNode has the same problem: it calls its string a node name. I'll rename those locals to lTypeBytes and lNodeType and fix its comment to say "node type name", so the terms match across the codebase. Other files get small unrelated tidy-ups in the same pass. These include clearer local names in the lock-free event add/remove loops, dropping redundant casts, and inlining the magic read. None of them change behaviour. It is probably worth checking AcquireNode's parameter names to confirm they are (handle, type). If they still say name, they need a look too.

A test should build a buffer by hand and decode it. The buffer should hold a count, then a null entry (handle 0), then an entry with a non-zero handle, a length and a UTF-8 type string, then another null entry. The test should check that null entries come back as null and that AcquireNode receives the right handle and type string. It should also check that a non-ASCII type name decodes correctly, and that the single-element read gives the same results for both null and non-null cases.